The system page carries code-review clutter that makes it harder to read and maintain. The constructor assigns the resources helper even though, as I understand it, that field is already set up where it is declared. The new-spec button handler casts the grid's selected item into a local it never uses. The notification parser counts codes in an array called `arr`, which says nothing about what it holds. Please tidy these up as part of the wider pass over the navigation pages. Nothing the user sees should change: the same notification boxes, counts and requests.

The `SystemPage` constructor assigns `_triaxresources = new PrineriaResources()` before `InitializeComponent()`. Every message box on the page, including the notification boxes, reads its header and text through `_triaxresources.Get(...)`. I believe the field already gets its instance at its declaration, which would make the constructor line a second, redundant allocation. I will check the declaration before removing it. If the field has no initializer there, the constructor assignment has to stay, because without it each `Get` call would hit a null reference the moment a notification arrives.

In the speclist handling, `speclist.Notifications` is a comma-separated string. The code splits it and tallies each entry into a ten-slot int array named `arr`. Entries "1" to "4" go into their own slots. Any other non-empty entry goes into slot 0 as unknown. Empty entries, as from "1,,2", are skipped. Slots 5 to 9 are never used. Each slot with a count above zero raises one `PrineriaMessageBox`, with the count passed to `String.Format`. The logic is fine, but `arr` tells the reader nothing, so I will rename it `noteCounts`. I considered replacing the if/else chain with `int.TryParse` and indexing the array directly. I am not doing that, because it would change behaviour: "5" or "7" would land in their own unused slots instead of being counted as unknown. A straight rename keeps the exact mapping. I will also reword the comment above the split so its examples use the new name while saying the same thing.

`NewButton_Click` casts `SystemHistoryDataGrid.SelectedItem` to `XMLSpec` into a local `spec` that nothing reads. The request it sends is only `Commands.NewXMLSpec`, so the local is dead. The only way the cast mattered is if the grid could hold something other than an `XMLSpec`, which would throw an invalid-cast exception. A null selection casts without error, so that case never threw. The grid probably only ever holds `XMLSpec` items. Either way, dropping the line cannot make the handler fail where it used to succeed.

This is one piece of a wider readability pass over the navigation pages, and the other pages follow the same spirit. One page renames `fistItem` to `firstItem` and drops a redundant `ToString()` on text. Another removes an unread counter and some extra parentheses and casts. A third simplifies `== "true" ? true : false` and gives the barker lists names by signal type. Nothing else in this file needs to change for my part. After the rename, `arr` must not remain anywhere in the method, or the build will fail, and the compiler will catch any use I miss.

The edge cases I need to preserve are all in the parser, and a pure rename keeps them. A trailing comma yields an empty entry, which is skipped. Whitespace such as " 1" is not equal to "1" and still counts as unknown. Repeated codes still raise one box per category with the summed count, not stacked dialogs.

A test should feed a notifications string such as "1,1,4,x" and check that the four counts come out right. It should then check that a box appears only for the unknown, main-SD and flash-full categories, with counts 1, 2 and 1. A second input such as "1,,2" should confirm the empty entry is ignored. Constructing the page and triggering a notification should confirm the resource strings still resolve once the constructor assignment is gone. Finally, clicking New with and without a grid selection should send exactly one `NewXMLSpec` request.